The game-select screen's left/right paging still checks the old menu direction keys. The input key set has been consolidated into a smaller common set, so those old key names no longer match it. Paging left and right through saved games should respond to the standard Left and Right keys, as the other menu screens do.

On this screen, once the arrows are visible, the update logic pages through _gameData with wraparound. It checks focusGroup.InputPressed against GameInput.Key.MENULEFT and GameInput.Key.MENURIGHT. The key enum is being moved to a reduced vocabulary: Left, Right, A, B, Start, Back, and so on. The neighbouring tutorial and team-config screens are moving their MenuLeft, Accept, CONFIRM and EXIT checks over to that set. Probably the uppercase menu keys will not survive, so this screen has to use GameInput.Key.Left and GameInput.Key.Right. I am not adding aliases because the point is a single key set. The wrap behaviour stays as it is.

The using for DaldeRio.engineCore.v2.primitives looks unused, and the other files are dropping stale namespaces, so I remove it too. I still need to check the build for anything that depended on it. A test should confirm two things. With two or more entries, Left at index 0 wraps to the last entry and Right at the last entry wraps to 0. ShowGameData should refresh after each move.